The REST posting methods in the PelteLin.REST client report success even when they fail. If an exception is thrown while building or sending a request, it is logged and the method still returns true. This happens in SetCCTVList and in the other list and unit senders. Passing an empty node list throws right away and is also reported as success. Callers therefore cannot tell that nothing reached the server. These methods should return false whenever an exception happens, the same way they already do for an "ng" status. The documentation should describe the failure cases correctly.

Each of these senders follows the same pattern. It builds the request inside a try block and returns false only when the response status is "ng". The catch block logs the exception through FuncLog.LogWrite and then falls through to the final return true. So an exception during serialization, from the HTTP call, or from indexing is turned into success. The comments I left earlier record this openly. One says an empty pNodeGroupUnits makes the index Count - 1 equal to -1, which throws, and the catch "then returns true". The summary on SetCCTVList says only "ng" returns false. That behaviour is the bug, and the comments now describe the wrong result.

The fix is the smallest one: add return false inside every catch block after the log call. I considered letting exceptions propagate to callers, or adding an explicit empty-list guard before indexing. Both would change the method contracts or scatter extra checks across the methods. Keeping the bool contract and making the catch return false matches how "ng" is already handled. It also covers the empty-list case without extra code, because that case already throws from the indexing line. I'll update the comments on the two node-unit senders to say the catch now returns false, and extend the SetCCTVList summary to name exceptions as a failure case. The BLANK and BLANK_LINE trimming logic stays as it is.

Callers that ignored the return value are unaffected. Callers that branch on it will now see failures they previously missed, and I still need to check whether any of them treat false in a way that matters, such as retrying or showing an error. Tests should pin down three things. An empty list returns false. A request that throws during sending returns false. A normal response that is not "ng" still returns true.